Clicking an equation row before the copy-row button has been created can crash the app, because the row click handler assumes that button always exists. Row clicks should work whether or not the copy-row button exists yet, just as cell clicks already do.

In onClk_eq_row, after clearMutEx_Active, the code calls rs_CopyRowButton.setisActive(indent, false) directly. Its comment claims the button is always set before any row click. The cell-click handler further down says otherwise: it describes rs_CopyRowButton as static and possibly not yet created, and it guards the call with an is-not-null check. It even notes that onClk_eq_row calls it without a check. So a row clicked early probably hits a null reference. The rest of the handler does not depend on the button, so skipping the deactivation when the button is missing is the correct behaviour.

I'll use the null-conditional call in the row handler rather than duplicating the if block. The effect is the same as the cell handler's explicit check. I'll also rewrite both comments so they agree. A test should click a row while rs_CopyRowButton is null and confirm the row becomes active with no exception.